The config-option control still sits in the INT510D.Controls namespace and takes its parent menu, number keypad dialogs and image resource class from INT510D and INT510_ImageDll. The rest of the application is being consolidated under INT810D, with INT810_ImageDll as its image library. Other controls already come from INT510D or INT51DB and are being brought together under INT810D too. This control needs to follow so the project builds as one INT810D application, and so the pass-alarm-count and drain-conveyor settings keep working under the new product name without any change in behaviour.

ControlCenterConfiOption lives in INT510D.Controls. It stores an INT510D.Forms.FormMenu as its parent, which is assigned in the constructor before InitializeDesign runs. InitializeDesign creates an INT510_ImageDll.Class1 and reads the language through ParentForm.ParentForm.SystemConfig. It returns early when the language is English. Three click handlers each open an INT510D.DialogForms.DialogFormNumKeyPad, seeded from a label's text with four digits. The labels are labelPassAlarmCount, labelDrainConveyorDelayTime and labelDrainConveyorRunTime, and each handler applies a 0–9999 range check before sending a command.

The problem is naming, not logic. The project is moving everything into INT810D.Controls, INT810D.Forms and INT810D.DialogForms. The shared image library is now INT810_ImageDll. Sibling controls are being moved at the same time: the judgment settings screen, ControlMainDisplayMenu and ControlCenterBasicDataBackup came from INT51DB, and the servo motor, display function and serial port pages came from INT510D. Once FormMenu and DialogFormNumKeyPad exist only under INT810D, every fully qualified INT510D reference in this file stops resolving. The designer partial of this class has to declare the same namespace, or the two halves of the partial class split apart.

The most direct fix is to rename the namespace and each qualified reference in place. I could add using directives and drop the qualifiers, as the servo motor control does, but keeping the fully qualified style leaves the lines readable next to what they replace and keeps the scope narrow. The local variable INT510ImageDll keeps its name. It is only a local, and renaming it adds noise without changing anything. The DataStore.LanguageID reference has no qualifier, so it probably resolves through the enclosing namespace. I need to check that DataStore exists under INT810D, because otherwise moving the namespace breaks that lookup.

Other things have to change alongside this file. The designer file for this control needs the new namespace. FormMenu has to be in INT810D.Forms, and its constructor call into this control should still match. The keypad dialog has to be in INT810D.DialogForms with the same five-argument constructor. The project should reference the INT810_ImageDll assembly in place of INT510_ImageDll. Resources and .resx files that embed the old namespace in their manifest names probably need regenerating, or resource lookups fail at runtime even though the project compiles. I also want to search for leftover INT510D or INT51DB strings in the project, including any reflection or settings paths.

Since behaviour should stay the same, the check is mostly a build plus a smoke test. The control should construct with a valid FormMenu parent. With a non-English language, InitializeDesign should load images from the new library without error. Each of the three labels should open the keypad and reject values outside 0–9999 as before. Valid values should still update the label and send the command. A null parent should still make construction throw, as the constructor comment states.